When building the permanent-ID sorted component list, a module slot can come back with no component. Today that null entry crashes the list build. Even if it were skipped, the later passes that write parameters, presets and third-party data would still index the list by the total module count and step past its end. Null slots should be tolerated so the export completes for the components that do exist.

The loop that fills _expandedPermIDSortedComponentList calls tempCom.GetObjectComponentID() on every module it walks. When tempCom is null, that call throws before SortedList.Add is reached. The existing comment also warns that Add throws on a duplicate key. I only guard against the null case. Skipping the add keeps the list limited to real components. It also avoids inventing a placeholder key, which could collide and would misrepresent the ascending permanent-ID order that later writes depend on.

The catch is that three later loops iterate with i or j from 0 to _totalNumModule and call GetByIndex. Once nulls are skipped, the list can hold fewer entries than _totalNumModule, and GetByIndex would throw out of range. So those bounds have to become _expandedPermIDSortedComponentList.Count. The null checks already inside those loops stay, harmlessly. I should still look for any other place that assumes the list length equals _totalNumModule. A test should build a container where one module yields no component. It should then check that the sorted list is one short, that the parameter, preset and third-party passes run without throwing, and that the output still comes out in ascending permanent-ID order.